The service handlers for device replies (login, signal list, screen queries, window open, close and modify, screen mapping, display info, and similar) all decide success by comparing the reply's state code against a bare 200. The same magic number is repeated across many handlers in several service files. That makes "success" hard to search for and easy to mistype. It also gives no single place to see which protocol code means a command succeeded. I'd like every handler to test against the protocol's named success code instead. Behaviour must stay exactly the same: only that one code counts as success.

Each response handler in this service follows the same shape. It logs the incoming state, then checks `args.bit.StateCode == 200`. On a match it parses the reply into `AthenaIIData` or reads the `SendParamInfo` argument and raises the completion event. Otherwise it goes to a failure branch. The literal 200 appears in every one of them: login, device signal list, screen info, screen enabled, screen detail, screen windows, logical names (query and set), open, close and close-all windows, window parameter, signal and zindex changes, screen info set, screen mapping query and set, and display info. The sibling services for input cards, device login and licence, scenes and base maps use the same bare comparison.

There is no bug in the behaviour. The problem is that the meaning of 200 is only implied. The state code comes from the BIT protocol layer, so the success value belongs to that protocol and should be named there. As it stands, anyone reading a handler has to know that 200 is "command OK". A later handler could easily be written with a different literal, or with a range check that treats other 2xx codes as success. The comment in the base-map service says plainly that other 2xx values must fail.

My plan is to compare against `BITStateCode.Command_OK` everywhere. Before I rely on it, I need to check two things. First, that this name exists in the protocol code with the value 200. Second, that comparing it with `StateCode` compiles without a cast. If `BITStateCode` is an enum and `StateCode` is an integer, the `==` would not compile as written, so I need to confirm its form. I prefer a protocol-level name over a private constant in each service. A private constant would just move the magic number into several files. A helper such as an `IsSuccess` method on the reply would be the other option, but it hides the exact-equality rule, and the handlers' comments deliberately document that rule.

For edge cases, as long as the named code equals 200, every branch behaves exactly as before. Replies with any other code, including other 2xx codes, still take the failure path. The logging still prints the raw numeric state code, which is useful when diagnosing failures, so I leave it alone. The comments that say "state code 200" stay accurate. I will keep them, because they explain why only exact equality counts.

This must be done in every service that checks the code, not only this file. That includes the input-card, login and licence, scene and base-map services, plus any other handler that compares `StateCode` to a number. Afterwards I'll search the project for `StateCode == 200` and for other numeric comparisons against `StateCode`, so none are left behind. If the protocol defines other named codes that some handlers compare against as literals, they are probably worth the same treatment. I'll note that rather than widen this change.

A test should lock in that the success constant equals 200. It should also check that one representative handler still raises its completion event with success set for a 200 reply, and with failure for a reply such as 201 or 500. That keeps the exact-match rule from loosening by accident.